On Mono, the selection dialog (FormSelecionar) fails whenever it has rows. It asks for its sort column using the enum member's capitalised name, but the columns are named in lowercase, and Mono's column lookup is case-sensitive. The column comes back missing, so sorting fails. The dialog should sort by code or description and open with the first row selected, on Mono as it does on .NET.

Right now, when the grid has rows, FormSelecionar looks up the sort column with dgvSelecao.Columns(_Ordenar.ToString). The enum members are Codigo and Descricao, and the grid columns are "codigo" and "descricao". The comment assumes the lookup ignores case, and that holds on .NET. Mono's DataGridView matches names exactly, so "Codigo" finds nothing and Sort gets no column. I lowercase the enum name before the lookup. That keeps the existing coupling between the enum names and the column names. The other way to fix it, renaming the enum members to lowercase, would touch every caller.

Lowercasing is also harmless on .NET. The empty-grid guard and the later lookup with the literal "descricao" stay as they are. I update the comment so it states that the names are lowered because Mono heeds case. A test should open the dialog under Mono with both orderings. It should check that the rows come out sorted by the chosen column, that the first row is selected and current, and that an empty grid still opens without throwing.